On Mono, the grid in this user control can show rows with blank cells when it uses a larger font. The liquidation screen's payment rows in 13,75 pt show nothing. Auto-sized rows need to be tall enough for the text to draw, so the payments can be read.

The grid is built in code with full-row selection, no multi-select and a white background. Rows use the default template, so an auto-sized row's height comes from DataGridViewRow.GetPreferredHeight. Under Mono that preferred height is only the font height. Mono then draws no text in a cell shorter than one line plus its border. At 13,75 pt the rows come out too short, and the payment cells render empty.

I could set a fixed RowTemplate height or stop auto-sizing, but that breaks whatever font each screen uses. Instead I'll give the grid a row template whose GetPreferredHeight returns the base value plus a few pixels (4). Rows still scale with the font but clear the border. Rows added before the template is set, if any, probably keep the old behaviour, so that needs a look. A test should open the liquidation screen and check that the first payment row's height is at least the cell's inherited font height plus 4.